The data access layer and the app refer to enumeration names and values that the shared enumerations do not declare, so the project does not build. The missing names include the device kinds for lockout checks, the clock function keys of punch types, lockout sources and outcomes, clock app types with a communication log, device registration user types, time off request statuses and time off configuration attributes. The code also uses alternate spellings of the web API response status and an error for clients that may only sign in through self service (SSO). These need to exist with values that match what the server and clocks use.

Right now the error code enumeration ends with the refresh-token group, where several names share the value InvalidRefreshToken (824). WebApiResponseStatus has only Failed = 0 and Success = 1. The data access code uses names these enums lack: WebApiResponseStatus.OK and Failure, a self-service-only sign-in error, and a set of enum types such as DeviceTypes, LockOutTypes, LockoutPriority and TimeOffRequestStatusCode. The new time off status model and the local punch list both refer to these types, so nothing builds until they exist.

I want to keep one WebApiResponseStatus rather than add a second status enum. So OK and Failure become aliases of Success and Failed, and existing comparisons and stored values keep working. The cost is that ToString or string serialization of an aliased value may give either name, so I should check whether any code turns WebApiResponseStatus into text. For the self-service error I add SSO_SELFSERVEONLY = 900 after the refresh-token aliases. That group's last member needs a trailing comma now. Before I settle on 900, I need to check that no other error code already uses it and that it matches what the server returns.

The new enums go in the same container as the others so that callers importing FenteRio.Data.Enumerations find them. In FunctionKeys, Expense takes its value from FunctionKeyCode.EXPENSE so the two cannot drift apart. I still need to confirm that this initializer compiles inside an enum declaration and gives the intended number. The remaining values, such as SignIn through Idle at 1 to 6, ClockType, DeviceRegistrationUserType (User = 0, Employee = 3) and the time off statuses from Pending = 0 to Cancelled = 4, probably mirror server or clock codes. I should check each one against its source rather than trust the ordering.

A test should pin the numeric values of every new member. It should also check that OK equals Success and Failure equals Failed, that SSO_SELFSERVEONLY is 900 and unique among the error codes, and that FunctionKeys.Expense equals the FunctionKeyCode value.